The editor's coupling-mode enum is being cleaned up. The old aliases, such as COUPLING_MODE_BRAKE, COUPLING_MODE_POSITION, COUPLING_MODE_POSITION_VELOCITY and COUPLING_MODE_SMOOTH, and their lowercase twins, are going away in favour of one set of names. Once that happens, this multi-constraint inspector no longer compiles. It should keep drawing the same per-mode fields, using the names that remain.

This inspector loops over constraints and switches on constraint.mode to decide which DoubleFields to draw. The velocity-only case shows Desired Velocity and Derived Gain. The position case shows Desired Position and Proportional Gain. The combined case shows position, velocity and both gains. The smooth case starts with Initial Desired Position and Desired Velocity. The labels it uses are prefixed names that the enum is about to lose. The types file is being trimmed to one name per value (beam_attach_mode, collision_mode and others lose their duplicates), and coupling_mode is getting the same treatment. So the old case labels have to map to the surviving names: BRAKE to COMMANDED, POSITION to PROPORTIONAL, POSITION_VELOCITY to PROPORTIONAL_AND_COMMANDED, and SMOOTH to PROPORTIONAL_SINE_WAVE.

I map each case by the fields it draws, not by the wording of its name. The single-joint PD controller inspector uses the same mapping, and its field sets match these. The bodies stay untouched. I still need to confirm that the remaining numeric values equal the old ones, so that serialized modes land in the same branch. A small test should set each mode on a constraint and check which field set is drawn.